When the player reaches the end of a level, the level-complete dialog should appear only once that level's closing cutscene has finished, not on top of it. Levels with a long cutscene should hold the dialog back, and levels with a short or no cutscene should still show it promptly. The tests should check this timing for every level.

The track test currently hits each collider, waits 11 ticks, taps NextLevelBtnUp and only then looks at where LevelCompleteDialog sits. It checks just the last recorded X of -8, so it cannot tell whether the dialog came in too early, over the cutscene, or at the right time. I want each level to count as complete only after its cutscene, so the dialog's appearance has to follow the cutscene's length rather than the collider hit. I think the completion trigger should be chained to the end of the cutscene rather than given a fixed delay. A fixed delay would go wrong for levels whose cutscenes differ in length. Where that trigger lives in the level scripts still needs a look.

For the test, I split the 11-tick wait into 4 and 7 and record the dialog after the 4 ticks and again after NextLevelBtnUp. After 4 ticks the dialog should still be at X "0" for most levels. For levels 4, 5 and 7 it should already be at "-8", probably because their cutscenes are short. After NextLevelBtnUp it should be at "-8" for every level. Taking the last two recorded positions pins down both the early hold and the final state. The existing checks on BgMission, the next level's activation and CurrentMission stay the same.